When a repaired unit is open, the Reparacion class cannot list the spare parts used on that specific unit. We need to list the parts used for a given service order and serial number, so the repair screen can show what went into each repaired equipment.

Reparacion can already copy a row into its fields through MostrarRepuesto, but nothing loads the parts recorded against one repaired unit. The parts used live in RepuestosUtilizados, keyed by Orden and Serie. The class already holds mOrden and mSerie, so a method that returns a DataSet filtered on both fits. It would fill DatasetRepuestos under ABMRepuestos.StringTablaReptilizados and follow the same pattern as the lookup functions going into the sibling data classes. I'll pass both values as parameters rather than concatenating them, matching those siblings. If(…, "") keeps an unset order or serial from sending Nothing, so the query just finds no rows.

I clear the DataSet before filling it so repeated calls don't pile up rows. A test should check that only rows matching both Orden and Serie come back, with ID, NroParte, Descripcion, PrecioVenta, Serie and Orden. It should also check that calling again with different values replaces the earlier results. Callers in the repair form probably still need wiring.